The test helper that locates save files hardcodes the storage path under the temp HOME as SavedGames/XNAseries2/ShiningBlood/AllPlayers. That path depends on how the game names its storage container, so tests break whenever that naming differs or changes. Tests should find the save location the game actually uses, with the path coming from the game itself.

Today SavedFile just joins Home with a fixed path, SavedGames/XNAseries2/ShiningBlood/AllPlayers, plus the file name. This repeats the container naming in the tests, and the game is what decides that name. The helper should look at what the game really creates. If the SavedGames folder does not exist yet, I boot the game once with Run, going until Game1.menu reaches Menu.Menu, so the game opens and creates its container. Then I search SavedGames recursively for the first directory named AllPlayers. I did consider reading the container name from game code, but that would tie the test to one detail of storage. Letting the game create the folder covers whatever layout it chooses.

The boot changes Game1 statics, so I move the static reset out of the setup into its own ResetStatics method and call it again after the boot. That way the test that asked for the path still starts clean. A test should check that SavedFile gives a path inside an AllPlayers directory under Home. It should also check that Game1 statics such as menu are back at their start values afterwards.